The report generator's queries over TAB_FiltrosParametrosPersonalizados tell filters and parameters apart by comparing TipoRegistro, cast to int?, with the bare numbers 1 and 2. Nothing in those lines says that 1 means a filter and 2 means a report parameter. The same check is repeated across several methods and in the filters/parameters rules. The comparisons should say what they mean in terms of the existing record-type enumeration, with no change in which rows are selected. That makes the queries readable and stops them from silently drifting if the enum's values are ever reviewed.

Four places in the report generator rules pick rows from TAB_FiltrosParametrosPersonalizados by record type. RecuperaParametrosRelatorio and the parameter query for automatic report sending both keep rows whose TipoRegistro, cast to int?, equals 2, together with TipoParametro being ParametroRelatorio. The other two queries, one that builds filtrosParametrosPersonalizados for a report version and one for an automatic sending routine, keep rows where TipoRegistro cast to int? equals 1, or where TipoParametro is ParametroConsultaSQL. TipoParametro is already compared against the TipoParametroFiltrosParametros enum. TipoRegistro is the only field still tested against raw literals.

The enum the column maps to is TipoRegistroFiltrosParametros, and its values Filtro and Parametro name these two cases. The literals hide that meaning. They also lock the query to the current numbering, so if the enum is ever renumbered, these queries would quietly select the wrong rows and nothing would fail to compile. I'll compare x.TipoRegistro directly with TipoRegistroFiltrosParametros.Filtro where the code uses 1, and with TipoRegistroFiltrosParametros.Parametro where it uses 2. The int? casts on TipoRegistro can go, because comparing an enum-typed property with an enum member is what EF expects and translates cleanly.

I'm not casting the enum member to int to keep the old form. That would only move the magic number around. Direct enum comparison is the simpler and clearer fix. I'm also leaving the TipoParametro comparisons, with their casts, as they are. They already name their enum, and changing them is outside this cleanup. RecuperaParametrosRelatorio checks the ParametroRelatorio condition twice. That is redundant but harmless, and I won't touch it here so the change stays purely about TipoRegistro.

The main edge case is nullability. The old code cast to int?, which suggests TipoRegistro might be a nullable enum. If it is nullable, comparing it with a non-null enum member still lifts correctly: a null TipoRegistro matches neither Filtro nor Parametro, just as a null int? never equaled 1 or 2 before. If it is non-nullable, the comparison is straightforward. Either way, row selection stays the same, provided Filtro really is 1 and Parametro really is 2. I still need to confirm that in the enum definition before relying on it. Part of the ParametroRelatorio query runs in SQL before AsEnumerable, so the enum comparison also has to translate in the LINQ-to-Entities provider. Enum equality is supported there, so that should be fine.

The filters/parameters rules have the same kind of check, written as (int)x.TipoRegistro == 1, in a query of the same shape: a report version's rows that are filters or SQL-query parameters. That one should switch to TipoRegistroFiltrosParametros.Filtro as well, so the codebase uses one form for this check. It would also be worth searching the project for any other TipoRegistro compared with a literal. I'll fix the ones I find, and any I leave should at least be deliberate.

A test should pin down that the sets don't change. For one report version, seed rows of both record types, including a SQL-query parameter marked as a parameter, and, if the column allows it, a null record type. Then assert that the report-parameter queries return only Parametro rows of type ParametroRelatorio. Also assert that the filter queries return the Filtro rows plus the ParametroConsultaSQL ones. The same should be checked for the automatic sending routine's queries, including the exclusion of empty Valor entries.